A score list or toast that carries an appear tween with its default settings (scale and fade, played on enable) does not reliably end up fully visible at its resting scale after it is enabled. It should finish opaque at its normal scale every time, or these UI pieces stay hidden or shrunken.

In the tweening component, the scale, fade and anchor-movement tweens are built with a plain SetAutoKill() alongside SetRecyclable and SetUpdate(true). Right after they are built, the code completes them straight away so the object sits in its resting state until Play runs. My reading is that with auto-kill on, that early completion kills the tweens. The later restart on enable would then have nothing live to rewind and play, and the object would probably stay at whatever start values the play path sets (faded out or scaled down) instead of animating back to alpha 1 and _startLocalScale.

The fix is to build all four tweens (scale, graphic fade, canvas-group fade and rect movement) with SetAutoKill(false), so the component keeps reusing them across enables. The other option, rebuilding the tweens on every play, would change far more of the component than this needs. I still need to check that the component kills these tweens itself on destroy, because nothing will clean them up on completion any more. The test should create an inactive GameObject with a RectTransform, CanvasGroup and AppearTween at their defaults. It should then activate it, run frames, and assert that alpha is 1 and localScale is Vector3.one.